The native worker loader works, but it is hard to read and maintain. The registrar hook that runs after a successful load is named as if the load had failed. Many locals are named for things they are not: a variable called after registry keys holds an ini file path, a flag called a Unix check decides whether the temp folder is used, and the byte lookup table and file streams have names that say nothing about their role. Please make the names match what the code does, tidy small leftovers, and keep runtime behaviour exactly the same.

The loader extracts a worker DLL from a manifest stream, unpacks it if it has the 0x004D5353 signature, and picks a target folder. That folder comes from the "system"/"Imageloc" ini entry if present. If not, it is the temp path on NT 5 and later, otherwise common application data, with the Windows directory as a last resort. The loader then appends the fixed ImageGear worker chain, the subdirectory and "64" for 64-bit processes, writes or reuses the file with a retry loop, and calls LoadLibrary. All of that is correct. The problem is that the names hide it.

The most misleading name is ModuleRegistrar.BarcodeWorkerLoadFailed. It is called right after Worker_Inner_Load returns and before Worker_Loaded is set to true. Its own doc comment says it is called once the worker is loaded, with the path and module handle. A reader who trusts the name would think this path is an error path. I'll rename it to BarcodeWorkerLoaded in the registrar and at this call site. I still need to search the project for any other callers, because the rename fails to compile anywhere I miss. That is fine, since it is internal.

The locals are the other part. overrideCheck is the worker directory for the whole method, so it becomes workerDirectory. regkey never touches the registry. It is the executable path cut back to its folder and then extended into the ini file path, so it becomes iniFile. unixType is true exactly when the temp path is chosen, and it later triggers the GetLongPathName expansion, so it becomes useTempPath. regkeybuffer and retval become longPath and windowsDirectory. fstrm_native opens the existing file for reading and comparing, and fstrm_net creates and writes it, so they become readStream and writeStream. dllS becomes packedDll. _AssemblyPath holds the worker DLL's path, not an assembly's, so it becomes _WorkerPath, which GetLoadedPath returns. The byte table used in UnpackDLL for control bytes below 0xC0 becomes unpackTable, with its contents untouched. In the platform check, Myname and miss get plain names too, and so does dir2 where the system worker path is built. I'm choosing renames over restructuring, such as pulling the directory logic into a helper, so the retry loop and fallbacks stay exactly as they are.

A few small tidy-ups come along. The intermediate ver is dropped, and workerSubdirectory is appended directly. The (uint) cast on the signature constant is redundant because the literal already fits and converts. In the unknown-error branch, new CultureInfo("") and ECode collapse into ErrorDispId.ToString(CultureInfo.InvariantCulture). The empty-name culture is the invariant culture, so the "Unknown worker error: " text and id 9500 stay the same.

The edge cases I need to keep are the ones these names touch. GetLongPathName must still run only when the temp path was used. The trailing separator trim on the ini value must stay. CreateDirectory and Directory.Exists in the retry loop must refer to the same workerDirectory that _WorkerPath is built from. The read stream must stay open across LoadLibrary and close only afterwards.

For tests, I'd pin the composed worker path for a given subdirectory and bitness, both with and without an Imageloc entry. I'd check that UnpackDLL produces byte-identical output for a packed sample. I'd check that the unknown error number is formatted with invariant digits. Finally, a registrar test should confirm that BarcodeWorkerLoaded receives the loaded path and a non-zero handle on success.